The main window title repeats the application name as a hard-coded "Pulse - " literal, even though a display-name constant already exists. Derive the title prefix from that single constant so a rename cannot leave the two out of step. Also tidy the version lookup, which needs a throwaway variable.

When no item is active, the title-update method sets DisplayName to APP_DISPLAY_NAME. When an item is active, it builds "Pulse - " plus ActiveItem.DisplayName from a separate literal. Today these probably match, but two copies of the name drift apart as soon as one is edited. I build the prefix as APP_DISPLAY_NAME + " - " + ActiveItem.DisplayName. The title stays the same only if the constant's value is "Pulse", which I still need to check. DisplayedItemTitle is untouched. GetApplicationVersion stores FileVersionInfo in a local `fvi` that it reads only once. I return the FileVersion straight from the GetVersionInfo call, with the same lookup on the executing assembly's Location.

This is part of a readability pass with the rule view models, which rename unclear locals such as `sufix`, `sFrontEnd` and `rulesToReturn`. That pass changes no behaviour. A test should check the title in both branches: an active item gives the constant followed by " - " and the item's name, and no active item gives the constant alone with an empty DisplayedItemTitle.